Cancelling an NFC-e issued in offline contingency does not work through the form. Its background worker just throws a "not implemented" exception. The service call meanwhile bypasses the form and cancels without the user picking a certificate, and the form always hands back an empty response. The cancellation event needs to be signed with the certificate the user selects, as offline issuance already is. Failures must come back to the caller with the issuer's description and errors, and duplicate calls or a pending update must be handled as the other form-driven operations are.

Today workerGenerateContingencyNfceCancel_DoWork throws NotImplementedException, saying the cancellation still has to be implemented in the InvoiceIssuer. The completion handler casts e.Result to CyraRel.Models.GenerateContingencyNfceCancelResponse and then sets this.responseInvoice to null. So even if the worker ran, callers would get nothing back. The service side builds the SoapClient, ProviderService and InvoiceIssuerClient itself and calls GenerateContingencyCancel directly. No certificate is chosen on that path, and nothing tells the user what is happening.

I'll move the actual work into the form's worker. It checks that selectedCertificate is set and throws InvalidOperationException otherwise. It assigns the certificate to requestInvoice.certificate and builds the client chain through ErpFactory, as the service did. Then it calls GenerateContingencyCancel synchronously with GetAwaiter().GetResult(), which is fine because we are already on the BackgroundWorker thread. It reports progress 100 "Finalizado" and returns the ResponseInvoice as e.Result. The completion handler casts to ResponseInvoice, calls AfterAction(ret.success), and stores ret in responseInvoice so that ShowDialog's out parameter carries it.

I could keep the factory call in the service and only pass a certificate in. But the other offline operations are driven by a form that owns certificate selection and progress, so following that pattern keeps things consistent. The service then only opens GenerateContingencyNfceCancelForm. A result other than OK maps to GetResponseActionCanceled. An unsuccessful ResponseInvoice maps to success=false with a "NFCe não cancelada…" message and the joined error messages. The service also needs the open-form checks: if the form is already open, it gets focus and a duplicate-call response. If NeedUpdateForm is open, it is restored and the service returns the need-update response. The form file no longer needs the many RalsaZo usings, but it now needs CyraRel.Service for ErpFactory. I should still check that the service's use of errors is safe when the list is null, since the issuance path guards against that.

Tests should cover four cases. A successful cancel should return the url-encoded CancelXml and the InvoiceJson. A failed cancel should surface the issuer's description and errors. Closing the dialog should give the canceled response. A second concurrent call should give the duplicate response.